The G49 main game's test strip never moves: it is held at y 0. With the strip's movement now scrolling from its own position, the strip should scroll down, wrap once and turn back up, so the test can confirm the wrap logic actually runs.

Loops builds a testMove strip with symbol height 140, starts it at anchored y 140 and sets addSpeed to 100, but leaves testData untouched. Until now that made no difference, because moveY threw away the incoming y and returned the acceleration, so the strip sat at 0. With moveY now adding acceleration to posY, the strip's behaviour depends on the data length it is given, which is probably testData[0]. Above 10, the acceleration falls and the strip scrolls down; below -128 it moves up one item height. I expect the wrap to drop the count to 10, which sends moveY into the branch that speeds the strip back up.

So I set testData[0] to 11, one above the threshold, which gives exactly one wrap. The other two games get the same setting. I keep addSpeed at 100 here. The loading-screen game raises its speed because its main game is only briefly on screen, and G49's main game probably stays up long enough at 100, though that is worth checking. The doc comment should describe the movement instead of "held at y 0". The test should wait until G49MainGame(Clone)/TestStrip reports testData[0] equal to 10, replacing the old Held check.